The shape renderer and its subclasses are hard to read and maintain because key members have meaningless names. The call that returns a shape's bounding rectangle, the fill-type enum used to detect gradient fills, the preset-geometry methods that set the fill mode and build paths, and the graphics-context field (which subclasses reach under different names) give no hint of what they do. Please give them descriptive names and use one consistent name for the graphics context across the base renderer and its subclasses. Rendering output, including rotation, gradient angles and text margin insets, must not change.

Today the base renderer asks for the shape's bounds through `Shape.method_24()` almost everywhere: when it builds the rotation rectangle, when it passes width and height to `DrawFill` and `DrawOutline` in `Draw`, when it hands the bounds to `DrawTextInBounds`, and when it finds the centre in `RotateAroundCenter`. The gradient check compares `Shape.Fill.FillFormat.method_1()` to `FillType.GradientFill`. Subclasses reach the drawing surface through `interface70_0` or `Canvas`, while the base class calls it `Context`. You cannot read any of this without tracing each member to its definition, so the readability problem is the whole reason for the work.

My plan is a pure rename. The bounds accessor gets a name that says it returns bounds. The fill-type enum and its gradient member get clearer names. The preset shape's fill-mode setter and path builder get names that say what they do. Every subclass uses `Context`. I thought about also caching the repeated bounds calls in locals, since `Draw` and the smiley subclass call the accessor many times in a row. I won't do that here. Caching could change behaviour if the accessor does any work or returns a different value between calls, and this work is meant to change nothing. The repeated calls stay as they are.

The text margins need care. In `DrawTextInBounds` the margins from `Shape.TextFrame` go straight into float compound assignments on `bounds`. The margin properties are probably changing to a wider type as part of the same cleanup. If so, those assignments stop compiling, so I'm casting each margin to float before it is used. For width and height the two margins are now cast first and then added in float. That should match the old arithmetic whenever the values fit in a float. Any difference in the last bit is probably too small to matter, but a test should confirm it.

Some edge cases need to keep working exactly as before. When a rotated shape has zero width or height, the code falls back to `method_42()` for the rotation rectangle. That must still work after the bounds accessor is renamed. Only the name changes, so the check against `0f` stays exactly as it is. The gradient test must still fire only when the fill is not flagged, the fill kind is gradient, and the inner flag is false. So the renamed enum member must map to the same underlying value as the old one. I'll check whether anything serialises or casts that enum to an integer.

Beyond this file, every subclass that used `interface70_0` or `Canvas` has to move to `Context`. That covers the smiley renderer, the preset-geometry renderers and the flip-transform renderer. The flip-transform file also needs a new using for the namespace the renamed types now live in. Each caller of the old preset methods has to be updated too. In one subclass the call that builds paths still reads `method_1`, so I need to check that call resolves after the rename. Members I'm not renaming, such as the `imethod_*` calls, `method_42` and `method_0` on fill and line, stay as they are.

Because nothing should look different, the best test is a snapshot comparison. Each shape type gets rendered before and after, and the images must match. The cases should cover a rotated shape, a rotated shape with zero width, a gradient fill whose angle gets adjusted, a non-gradient fill whose angle is left alone, and text with non-zero margins on all four sides. Text in a box shorter than one font line should still be centred with vertical overflow both on and off.